After one instance of the Parenteralia active-ingredient table object is disposed, creating and filling a new instance fails when it adds a record. Disposing should leave the object in a state where later instances still work, and the connection should not linger once it is closed.

The record list `liste` is static, so every instance shares it. Dispose currently closes and disposes the connection and then sets `liste` to null. Any instance created afterwards then hits a null list on its first Add, because it is the same static field. The doc comment above the field already describes this failure. In Dispose I reset `liste` to a fresh empty list instead. I also set `con` to null after disposing it, so a later Dispose call or null check does not reuse a dead connection.

The list still grows across live instances and is shared by them, and this fix does not address that. Making the list per-instance would be a larger change in behaviour, and I am not taking it on here. I update the field's doc comment to match. A test should dispose one instance, then create another and add a record without getting an exception.